The shared job-export code no longer agrees with the current export model. Exporters are now string-delimited, fixed-width or XML, with no separate e-mail exporter. Destinations are a network folder, an FTP upload or e-mail. Columns carry a Width. Validation messages are recorded as errors on a result, and a destination reports its own validation result. The base exporter still uses the older names and calling style, so it does not fit.

It needs to work against the current model while keeping the same behaviour. Fixed-width padding, allowed destinations per exporter kind, and task validation messages must stay as they are.

Right now the base exporter uses the older vocabulary throughout. In fixed-width mode it takes a field's width from column.Size. GetValidDestinationTypes maps CSVFile, FixedWidth and XMLFile to Directory, FTPServer and Email, and has a separate Email exporter case that allows only Email. Validate calls result.Add for each message and accepts four exporter kinds, including Email. It hands the same result object to Destination.Validate so the destination can append its own messages. The neighbouring code has already moved on. The fixed-width exporter reports PAJobExporterType.FixedWidth, dummy columns and padding use Width, and the delimited exporter records problems with result.AddError. So this file is the piece that is out of step.

I'll align it rather than add shims. The fixed-width branch reads column.Width, which is the same property the fixed-width exporter's own padding already uses. Only three exporter kinds remain. StringDelimited, FixedWidth and Xml share one case, and that case returns NetworkFolder, FtpUpload and Email. The Email exporter case goes away because that kind no longer exists. Any unlisted type still gets null rather than an empty list, and the comment should keep saying so. The availExporters list shrinks to the same three, so the guard comment has to say three supported kinds instead of four.

Validation changes to AddError, keeping every message and its field key as they are: "Columns", "DateFormat", "TimeFormat", "ExportType" and "Destination". For the destination, I'll let Destination.Validate() return its own result and merge it into ours with result.Merge. That way the destination no longer mutates a result it is handed. Merge needs to carry over both the error entries and the invalid state, which I still need to check in its implementation. The null-destination path still adds its own error and skips the destination check.

Edge cases mostly stay as they are. An empty or null value still returns early, so a fixed-width field comes out as "" rather than Width spaces. The truncation check still compares value.Length against the width. The isAccountingRun parameter is not used in the part of GetValidDestinationTypes I'm changing. Other callers of the removed enum members, Size, result.Add and the old Destination.Validate(result) probably need updating too, and I still need to check them.

Tests should cover these points:
- GetValidDestinationTypes returns exactly NetworkFolder, FtpUpload and Email for each of the three kinds, and null for anything else.
- Validate reports each missing piece under its key, and rejects an exporter type outside the three.
- A destination's own errors appear in the task's merged result.
- A fixed-width value longer than Width takes the over-width path.